Two interop and flag problems need fixing. GetIconLocation on ILinkTarget does not let callers pass their own buffer the way the other getters do, so the icon path is not read reliably. Permissions.All is also missing the Share bit, so checks like All.HasFlag(Share) fail even though All should include every permission.

GetIconLocation currently declares pszFile as an out StringBuilder. That means the marshaler creates the buffer, not the caller, while cch still tells native code how much space it may fill. The two can disagree, and the method behaves differently from its sibling getters. I'll make it a by-value StringBuilder marked with the Out attribute and keep LPWStr. The caller then allocates the buffer with the capacity it passes as cch, and native writes copy back into it. The doc comment also needs rewriting so it stops describing the method as an exception.

Permissions.All is 0x800001FF, but Share is 0x200, one bit above the 0x1FF mask, so All leaves Share out. Raising the low mask to 0x3FF covers Read through Share. The comment still says any new bit must also be added to All, and I'll update its numbers to match. A test should assert that All.HasFlag(Share | Inherited) holds. That pins both the top regular bit and the high bit.